The "restart" menu item under Acquisition is supposed to put a Restart button on the toolbar that restarts acquisition in one click, without the usual "data will not be saved" prompt. That button does not behave this way today. Choosing the menu item should show the button, clicking the button should restart straight away without a prompt, and choosing the menu item again should hide it.

Toggling TSM_Acqu_RestartButton should show or hide TSB_Restart. Clicking TSB_Restart should then start a new acquisition without the confirmation dialog. The test expects the "DATA WILL NOT BE SAVED!" warning to appear once, when the menu item is first toggled on. After that, the restart itself must put up no boxes and leave daq_status at 1. The present toolbar handler probably goes through the same path as a manual restart, and that path checks daq_saved and prompts. The likely fix is a no-prompt branch taken from the toolbar click. That is better than clearing daq_saved or suppressing message boxes everywhere, because it keeps the safeguard for the normal start.

Where the warning is raised still needs a check, since the test asserts it appears when the menu item is clicked. The test also needs to cover the state with unsaved data and a timed stop (StopMode 1, StopTime 60, TrigMode 0). It should check that the button is visible, that the warning appears on enabling, that the restart shows no dialog and sets daq_status to 1, and that a second menu click hides the button. A Finally block closes the app.